Going to the farm and back to the market on the same day resets the stall. After selling ten fish, a return visit should still price at 90% because the day's first ten are sold. Today the day's sales are probably forgotten, which lets players skip the price drop.

Selling at the stall lowers the price as the day's sales mount. After ten fish sell for 96 in total, later fish should go for 8.64 each, which is 90%. My guess is that the day's sales count lives on an object in the market scene. Leaving for FARM destroys that object, and loading A2 again builds a fresh one with no sales, so the first ten are full price again. I still need to check where the count is kept and when it is saved. The related work elsewhere saves state when a scene unloads or the game quits: the farm, the chest, and gold through a door. I want the stall to follow that pattern and save its count on leaving. A reset triggered only by the stall UI closing would not be enough.

The count should carry over only within one day. Changing the day has to keep resetting it. The new test in MarketTests does this in order. It advances a day, sells 10 and checks for 96. It closes the stall, runs 60 frames, goes to FARM and comes back to A2. Then it checks that 3 more sell for 3 × 8.64 and that EngineLoop logged no errors.